The comment above the guild-not-exist event registration in the error-message handler calls the registration arguments "numeric", but they are named enum key values. The comment should describe them accurately, so readers don't treat them as arbitrary numbers that are safe to change.

In the ERR_GUILD_NOT_EXIST case, the handler picks the tooltip delegate, ShowErrorMessage_Tooltip. It then calls CreateEventRegister with eMajorEventDefine.EMED_SUCCESIS_ENTER_GUILDARREST, the cast value of UI_GuildManager.GuildEvent.MMO_Guild_Not_Exist, and eEventDisseminate.None. The comment says these are "numeric arguments", yet every one is written as a named enum member. Only the middle one is cast to int. So the comment points at raw numbers that don't appear in the code. What really matters is that these are keys that choose which listener reacts. I'm changing only the wording, to "key values", and keeping the warning that changing them changes the listener.

The same wording cleanup is happening elsewhere. The WorldMapLobby comment drops its reference to register numbers 19 and 11. The EventGroups comment drops the CreateEventObject call form and keeps only "subs 99/100/101". Nothing changes at runtime, so there is no behaviour to test. I'll just check that the code still compiles unchanged.